In the multi-filter editor, adding a filter and confirming it empty with Return should just drop that empty entry. Today it can also remove a neighbouring filter, so real filters silently disappear from the list and from the stored section filter.

The Return branch of the edit box's key-up handler calls updateFromEditBox directly. That method drops the entry when the trimmed text is empty, removing by filterList.SelectedIndex from both editDataList and filterList.Items. The edit box is probably also committed when it is hidden or loses focus, so one Return can run the update twice. The second run finds the same blank text and removes whatever now sits at the selected index, which is a surviving filter. Leaning on SelectedIndex is also fragile once an item has been removed.

I'll make Return just hide the box and let the existing hide path do the commit once. I also need to confirm that this path really runs the update. Removal should use itemSelected, the index captured when editing began. The odd `Keys.Return || Keys.Return` test stays as it is. The test adds "Plan", then adds an empty entry and confirms it with Return. It checks that only "Plan" is left in the list and that it is the stored section filter attribute.